After opening an existing project or creating a new one from a template, the IDE reports unsaved changes even though the user has edited nothing. The state just after open or create should count as clean, so that no false "modified" prompt appears.

When a project is opened, the method sets CurrentProject, calls OnUpdateFileResourceLocator and then TestRestriction. When a project is created from a template, it calls OnUpdateFileResourceLocator for the non-null CurrentProject. Neither path marks the command history as clean. So whatever the loading or template setup put on the undo stack, and whatever the editors did while being populated, probably counts as a change. That is most likely where the spurious dirty state comes from.

My fix is to call OnSetLastCleanCommand in both paths, right after the resource locator is updated. On open, this has to come before TestRestriction and the return true. On create, it goes inside the CurrentProject null check. Placing it after the locator update means the snapshot covers the editors as they were filled in. I could instead clear the history, but that would discard more than needed, while marking clean matches how a save probably behaves. OnSetLastCleanCommand presumably exists already, but I still need to check what it does when the history is empty. A test should open a project and create one from a template, then check in each case that nothing is reported as modified, and that it is reported as modified after one edit.